The employee variant of the pension fund calculator (Pensionskasse for employees) no longer matches the renamed members of the shared model and enumeration types that the sibling calculators now use. It still refers to the old pension-fund funding-route value, the old module identifier and the old workflow step kind, and the unqualified BT_BAV and BT_Produkt names can now be ambiguous. I want this calculator aligned with the others and building again, with the same behaviour: same funding route, employee tariff marker, module name and four workflow pages.

Today this calculator makes sure the product has a BAV object and sets its Durchfuehrungsweg to BT_ST_Durchfuehrungsweg.D_Ps. It then calls SetMitarbeitertarifGewaehlt(produkt, true), which is the only thing separating it from the plain pension fund calculator. SetModulname writes the string form of Modul.BT_BAV_OF_PENSIONSKASSE_MITARBEITER into Daten.Modulname and hands it to Log4BT.Applikation. The workflow override returns four WorkFlowSchrittDaten entries, all typed BT_WorkFlowSchritt.Einstellungen, and tells them apart only by DisplayName and EfiName. Only the first one, "Allgemein", is flagged IstVoreinstellungsSeite.

The shared enumerations have been renamed across the BavOF calculators. The plain pension fund calculator now uses BT_ST_Durchfuehrungsweg.Pensionskasse and Modul.BAV_Pensionskasse. The pension commitment calculator uses Pensionskasse and Modul.BAV_Pensionszusage. The base GetWorkFlow now types its single "Produkt" step as BT_WorkFlowSchritt.EfiSeite. So this file has to follow: the funding route becomes Pensionskasse, the module becomes Modul.BAV_PensionskasseMitarbeiter, and all four steps become EfiSeite. EfiSeite reads as a generic "efi-driven page" kind, and EfiName already carries the real distinction, so giving every step the same kind matches how the base class now works. Display names, EfiName values and the IstVoreinstellungsSeite flags stay as they are.

The sibling files also add using aliases pinning BT_BAV and BT_Produkt to SYRIVO.Net.DM.Bipro.Leben. This file imports both the Leben and Tarifierung namespaces, so probably a same-named type now exists in Tarifierung and the bare names become ambiguous. I'll add the same two aliases instead of fully qualifying each use. That keeps the file consistent with the siblings and leaves the method bodies untouched.

One side effect needs care. Daten.Modulname is built from the enum's ToString(), so the string itself changes along with the rename, and so does the application name used in logging. Anything that compares, stores or configures against the old module string probably needs a look, but that is outside this file. The Mitarbeiter flag and the null check before creating BT_BAV keep their current behaviour.

A test should check the following:
- After the product setup, Durchfuehrungsweg is Pensionskasse and the employee tariff is marked as chosen.
- Daten.Modulname equals Modul.BAV_PensionskasseMitarbeiter.ToString(), and Log4BT.Applikation matches it.
- GetWorkFlow returns four EfiSeite steps in the order Allgemein, Produkt, Analyse, Ausgabe, with only the first marked as a presettings page.